When the switch box answers a command with an error reply, the error is only logged, and the calibration run carries on as if the relays had moved. The caller should learn that the command failed, so that no item runs on a relay state that is wrong or unknown.

Right now `SendAsync` awaits `_session.SendAndReceiveAsync` and goes through the reply packets. Any packet with `IsError` is written to the console with its cmd and err codes, and then the method returns normally. No caller can tell a rejected relay command from one that worked. The move wrapper higher up also catches and only logs, so the test goes on with whatever relays happen to be set. I'll keep the console line and throw an `InvalidOperationException` that carries the same cmd and err codes. An exception suits this better than a bool return: await already passes exceptions up, and nothing has to be changed to check a return value.

The first error packet throws, so any later packets are not logged. That is fine. Throwing here is only useful if the move wrapper rethrows instead of swallowing the error. The run loop also has to make sure instruments such as the 2450 get turned off when an exception ends an item. A test should pin down that an error reply from the switch stops the item and does not let it measure on stale relays.